The test suite builds fake prefab children in several slightly different ways. TechnologyTests exposes Child(name, parent), MenusTest has Part(parent, name) with a generic variant, and SDKAgentTests keeps its own Add<T>(name, Transform). Other test classes such as FactoryLockTests and PrisonerTests borrow TechnologyTests.Child, which ties them to an unrelated fixture. The argument order and parent type differ between helpers, so every call site needs a second look. We want one shared way for every test to make a named child GameObject, with or without a component.

Right now FactoryLockTests wires the skillLockManger tips panel and the tTipBaoyue panel by calling TechnologyTests.Child, which creates a GameObject and parents its transform to the given object. MenusTest.Part does the same job with the arguments the other way round, and SDKAgentTests.Add<T> takes a Transform that may be null and always adds a component. Three copies of one idea means a test author has to guess which one to reach for, and the cross-class calls make FactoryLockTests and PrisonerTests depend on TechnologyTests for reasons that have nothing to do with technology.

I'll collapse them into a single Part helper that lives on the common GameTest base, so every derived test can call it unqualified. I'm using name-then-parent ordering because that matches Child, which is what most call sites already use. The parent is a GameObject rather than a Transform. There is a generic Part<T> that adds the component. SDKAgentTests passes null for a root object, so the helper has to accept a null parent and leave the object unparented, as Add did.

Once that exists, I remove Child, MenusTest's Part pair and Add<T>. Then I rewrite every caller: FactoryLockTests, PrisonerTests, TechnologyTests.BuildKeJi, SDKAgentTests, and MenusTest, where the argument order flips. There are probably more callers elsewhere, and I need to grep for them. The existing tests are the check. The lock buttons, prisoner scene and menus should behave exactly as before, since only how the objects are built changes, not their names or their hierarchy.